Times that the Remoter tool shows or sends for the module come out shifted depending on the time zone and daylight saving setting of the PC it runs on. The status clock, the remote timestamps, the event list times and the clock sync should all agree with the module's own wall clock, counted in seconds from 1970-01-01 00:00. Separately, a GPRS ID or password that fills its whole field is read back wrongly or makes parsing fail.

Today the status parser builds the module time from a base of 1970-01-01 01:00, goes through `DateTime.FromFileTime` and then subtracts the current UTC offset. The IQRF remote timestamps are parsed the same way, and `EventListDescriptor` does the same. The clock sync instead shifts the local time by the UTC offset and compares file times against that 01:00 base. `FromFileTime`/`ToFileTime` convert between local time and UTC, and the offsets move with daylight saving. So what a stamp reads as depends on the machine, and a value read and then synced back need not match. The module just counts wall-clock seconds from 1970-01-01 00:00. I want plain arithmetic with no time zone at all: `AddSeconds` from a 00:00 base when parsing, and a tick difference from that base when syncing. I'm keeping the existing handling of a zero or invalid value.

In `GprsPasswordPayload.FromArray` the first zero is searched from the start of the whole array. A 16-character ID has no terminator, so the search lands in the password area or returns -1. A password with no trailing zero gives a negative length. I'll bound the first search to 16 bytes and fall back to the field end. The tests should check three things. First, status bytes 0xE8 0x03 read as 00:16:40 on 1970-01-01. Second, `SyncDateTimePayload` writes those same four bytes back. Third, a full 16-character ID and a 20-character password round-trip exactly.